The data layer is missing pieces the database already has. ApOrders has no path-name value. There is no way to read or write the AUCTIONSTUDIO template mapping table or the per-order fulfillment details table. Orders need to expose their path name and their fulfillment details, and the template maps must be usable through the DAL.

This file holds the generated enums. ApOrdersFieldIndex ends with OrderInvoiceUploadedDuration, followed by the AmountOfFields sentinel. EntityType ends at CustomPropertyEntity=94. I'm adding PathName as a new ApOrders field, so its index goes just before AmountOfFields and the sentinel still counts correctly. The two new tables, TemplateMaps and ApOrderFullFillmentDetails, get the next EntityType values, 95 and 96. I append them after CustomPropertyEntity and renumber nothing, because existing integer values are probably persisted or used in the metadata.

Other code has to stay in step with these values. The ApOrdersEntity.PathName property casts ApOrdersFieldIndex.PathName. The persistence info needs a PathName field mapping for ApOrders, which I still need to check. The factory switch needs cases for the two new EntityType values. Each factory's base constructor must pass its own EntityType value, or the registration breaks. The 1:1 relation from ApOrders.ApAppId to ApOrderFullFillmentDetails.ApOrderId needs its navigator metadata. A test should create each new entity through the factory switch and check that it reports the right EntityType. It should also round-trip PathName on an ApOrders entity.